Across the agent's source files, types are written with full namespace prefixes such as System.Text.Encoding, System.TimeSpan and System.Exception, and some files carry explicit using lines for namespaces the project already imports implicitly. This makes the code noisy and inconsistent between files. Clean up the style so names read naturally, with no change in behaviour.

In the window-handling class, CasetaVentanas, the catch in the monitor count names System.Exception. The PowerShell launch builds its encoded command with System.Convert.ToBase64String over System.Text.Encoding.Unicode bytes and passes System.TimeSpan.FromSeconds(20) as the wait. The file also opens with using System and using System.IO. Those two are probably covered by the project's implicit usings, since sibling files already write Convert, File and StringComparison unqualified. The only namespace these lines really need is System.Text, for Encoding. So I drop the two redundant usings, add using System.Text, and shorten Exception, Convert, Encoding and TimeSpan to their plain names.

Nothing about behaviour should move. The UTF-16LE encoding that EncodedCommand requires stays Encoding.Unicode, the timeout stays 20 seconds, and the catch still returns null after logging. One thing I still need to check is that no local type named Exception, Convert, Encoding or TimeSpan exists in the Caseta.Agent namespace, because that would capture the short names. A clean build and the existing tests are enough here. I am doing the same pass over BitLocker, SelfUpdate, TrustAnchors and LocalUsers at the same time.